The home page's controller card shows CPU load as a whole percent, but RAM and disk load appear as raw fractions with a "%" sign after them. A RAM load of 0.45 therefore reads as "0.45%" when it should read "45%", and disk load has the same problem. The daemon reports all three loads as fractions of one. The card should show RAM and disk the way it shows CPU: scaled to a whole percent, with a missing value shown as "0%". This keeps operators from misreading how much memory and disk are in use.

In the Home component's ValueTemplate, the CPU line formats `(pc.Utilization?.CpuUtilisation ?? 0d) * 100d` with the `0` format and appends "%". The RAM and disk lines pass `RamUtilisation ?? 0d` and `HddUtilisation ?? 0d` straight to AddContent, and the "%" comes from the following markup content. A comment there says these are printed unscaled on purpose. The daemon's hardware monitor reports every load as a fraction, so the RAM and disk lines are simply wrong and the comment describes the bug.

I'll bring RAM and disk in line with CPU by using the same interpolated expression: null-coalesce to 0, multiply by 100, and format with `0`. I'll leave the "%" where it already is, in the next markup content, so the surrounding sequence numbers and markup stay the same. The other route would be to move the "%" into the interpolated string as the CPU line does, but that means reshuffling the markup around it for no gain. I'll delete the stale comment and widen the CPU comment so it covers all three values. A null Utilization still gives "0%". The `0` format rounds, so 0.437 shows as "44%". It uses the current culture, but there is no decimal separator, so that doesn't matter here.

A test should render Home inside a cascading CompleteControllerDto, with loads of 0.25, 0.45 and 0.6. After collapsing whitespace in the HTML, it should assert that the page contains "CPU: 25%", "RAM: 45%" and "Disk: 60%". This pins down the scaling and also checks that the "%" sits directly next to each number.